The media size print rule type is nested inside IxvonoHelper, so every caller in the Ixvono output profile has to spell it out as IxvonoHelper.MediaSizePrintRule. The type is becoming a standalone MediaSizePrintRule that is no longer nested in the helper. The output profile code needs to follow that move and keep compiling. Choosing a print rule for a media size must work exactly as it does today, including the result when no rule matches.

In this profile class, two places ask IxvonoHelper.GetMediaSizePrintRules(this, includeFineMatte: false) for the rules. Both keep only the rules whose InstalledMediaSize equals the profile's and whose RequiredMediaSize equals the requested mediaSize. They then order by NumberOfImagesPerPage descending and take the first, so the rule with the most images per page wins. The first method returns 0 when no rule is found. The second reads RemainingPrints before the lookup. Both name the nested type fully, in the ICollection and in the local variable, and the first also in the IOrderedEnumerable.

Since the type stops being nested, the fix here is only to use the plain MediaSizePrintRule name in those declarations. I could add a using alias that keeps the old qualified spelling. That would hide the move and leave the odd name around, so I'll just switch the type references. The filtering, the ordering and the null check stay as they are.

I need to check two things. First, the unqualified name has to resolve in this namespace, or a using directive is needed. Second, GetMediaSizePrintRules has to return a collection of the standalone type, or the assignment to ICollection<MediaSizePrintRule> won't compile. Other callers of the nested name across the project probably need the same update. A test should pin down that selection is unchanged. When several rules match the installed and required sizes, the one with the highest NumberOfImagesPerPage is picked. The first method still returns 0 when nothing matches.